Several shared helpers give wrong or wasteful results. A null date turns into the minimum date instead of being left unset. A money value in one branch comes back as a NUL character instead of a formatted zero. The font-fitting loop leaks a font on every size it tries. The byte-to-hex output drops the last byte.

In the date helper, anything that is not a DateOnly goes to Convert.ToDateTime. For null, that quietly returns DateTime.MinValue rather than throwing, so a missing value looks like a real date. I will only convert when obj is not null. I still need to check that dtm has a sensible default and that later code treats an unset value properly. In the formatting helper, the is_money branch returns "\0", which prints as garbage. Formatting 0m with "c" gives the currency zero for the current culture, which matches how other money values are probably shown.

The font-fit loop creates a new Font for each candidate size and never disposes it. A using declaration frees each one without changing how the size is chosen. The hex loop runs only while i < arrInput.Length - 1, so the last byte is dropped. It should cover the full length. Tests should check that a one-byte array gives two characters, that zero money shows as formatted currency, and that a null date does not become MinValue.